The Windows app always opens the fixed hosted chat site, so there is no way to run it against another server, such as one on the local machine for testing. It should be possible to point the app at a different site through the environment, and it should keep the current default when nothing is set.

Right now VesperApp.Site is a compile-time constant string, and Url is built from it along with the version. Every run therefore goes to the one hosted address. The planned job tests run the built executables under mono with a small HTTP listener on 127.0.0.1, and those tests need the app to talk to that listener and not to the real server. I'll read a VESPER_SITE environment variable and fall back to the existing address when it is unset. An environment variable is a better fit than a command-line flag or a registry setting, because the tests already set HOME and PATH per process. It also leaves normal installs exactly as they are.

Site and Url can't stay const, because their values are now computed at runtime. They become static readonly. Any other code that treats them as constants, for example in attributes or switch cases, probably needs a check. The fallback uses ??, so an empty VESPER_SITE gives an empty Site rather than the default. The value also has to end with a slash, since Url appends "?app=" directly. A test should pin down that the app loads the page from the served site.